Two WinForms test classes, one in each of two test projects, each carry their own copy of the code that starts a dedicated STA UI thread and runs actions on it. That duplication is easy to let drift. Any class that starts its own thread could also break the rule that Mono's WinForms posts completions to the first thread that used WinForms. I want one UI-thread helper, reused by both test projects, with unchanged behaviour.

Today both test classes hold a private static `s_UiControl`. A `StartUiThread` method creates a background STA thread that installs a `WindowsFormsSynchronizationContext`, creates a control and signals readiness before calling `Application.Run()`. `RunOnUiThread` calls `BeginInvoke` on that control, waits up to 60000 ms and asserts "UI thread hung" if it times out. It rethrows any failure wrapped in "Failed on the UI thread". The code is identical in both places apart from wording in the comment and whether a field initializer or a static constructor assigns `s_UiControl`. Under Mono every worker completion goes to the first thread that touched WinForms, so the whole approach depends on this thread being the first one. Keeping a copy per class invites a second thread and drift between the copies.

I will move it into one internal static class outside any namespace, so both test projects can link the same source. Its static constructor starts the thread on first use, and callers pull `RunOnUiThread` in with `using static`. A lazy start by itself is risky, because a test could touch WinForms on its own thread before anything calls the helper. So `WindowsFormsTests` keeps its static constructor and makes a no-op `RunOnUiThread` call there, forcing the shared thread to exist first. The other class previously started its thread in a field initializer. I still need to check whether it needs the same early call or already calls the helper before any WinForms use. Tests should still show that an exception on the UI thread surfaces as the wrapped exception, and that completions land on the shared thread.